A hero card, once shown, loses its display settings whenever it refreshes itself. When a hero's pieces, level, star or other data change while the card is on screen, the card redraws with default options. So a card that was set up with the red dot hidden, or with the skill, suggestion, try-out, must-have or in-troop markers shown, suddenly looks different from how its owning screen configured it. Only the injured-view setting survives today. Self-triggered refreshes should keep every display option the caller originally chose, so cards stay visually consistent after data updates.

Today `Refresh` accepts a number of display options: showRed, showSkill, showSuggest, showTryOut, showMust, showInInjured and inTroop. Only `showInInjured` is remembered, in `mShowInInjured`. The card's own event handlers (the one that checks `heroCfg.PiecesID == resID`, the ones that look up `GetHeroWithCfgID(HeroCfgID)`, and the one keyed by heroID) all call `Refresh(HeroCfgID, showInInjured: mShowInInjured)`. Every other option therefore falls back to its default. That is why a card configured by its parent screen changes its look after an unrelated data event.

The simplest fix is to store each option in a field inside `Refresh`, next to where `mShowInInjured` is set, and have every internal re-refresh pass all of them back. I considered storing a small options struct, or adding a parameterless refresh overload. But the existing pattern already uses individual `m` fields, and the handlers already call `Refresh` directly, so matching that keeps the change small and easy to read. The field defaults need care. `mShowRed` should start as true, which probably matches the parameter's default, and the others start false. A handler that fires before the first explicit `Refresh` then behaves as it does now. I should confirm the actual parameter defaults in the signature and keep the positional order exact when passing all seven values. Order matters because they are all bools, and a swap would compile silently.

Nothing outside this class should need to change. External callers keep calling `Refresh` with their own arguments, and those arguments now overwrite the stored state on every call. A test should set up a card with non-default options, for example red off and skill and in-troop on. It should then fire a piece or hero-data change event for that hero and check that the redrawn card still reflects the original options rather than the defaults.